Business classes each test for "add new record" against a differently named DataUpdateEnum member (adModeAddNew here, NewMode, InsertMode, dAddNew and others elsewhere). The GL/PL branch class should recognise the same single insert value as the rest, so callers asking for an insert get a new row consistently.

In InsertUpdateRecord, the first check reloads rsMain when it is Nothing or UpdateMode equals adModeAddNew. It creates a new DataTable and calls GetRecord(BranchCode, 0) to get the column layout. A second check then appends a blank row, again only when UpdateMode is adModeAddNew. The sibling classes are all moving their add-mode test to DataUpdateEnum.Insert. If this class kept adModeAddNew, a caller passing Insert would probably skip the reload and the new row here and fill whatever row is already loaded.

Both comparisons have to move to Insert together. Changing only one would let the reload and the row append disagree on what counts as insert mode. Keeping an alias member would leave the naming scattered, which is the problem in the first place. Any remaining callers that pass adModeAddNew to this class still need a look. A test should confirm that Insert triggers GetRecord(BranchCode, 0) and adds exactly one row, and that a non-insert mode with rsMain already loaded neither reloads nor appends.